The leaderboard's Facebook connect panel currently shows a separate message label, a plain "Connect" button and a reward area with an amount text. The panel should be simplified to a single button whose own text reads "Connect to see your friends' scores", with no reward display.

Right now the leaderboard builder makes the "FBConnect" UI object and fills it with three things. There is a "Message" label reading "Connect to see your friends' scores". There is a "LeaderboardConnectButton" labelled "Connect" that calls FBConnectButtonPressed on the view. There is a "Reward" child with an "Amount" font text, and it is serialized into _fbRewardView and _fbRewardText. The wanted panel is just one call to action, so the simplest move is to drop the label and give the button the explanatory text directly, keeping the same button name, target view and handler. That leaves the press wiring and the _fbConnectView serialization exactly as they are.

Removing the reward child means _fbRewardView and _fbRewardText are no longer assigned here. The view class probably still declares and uses those fields, so I still need to look at it. Null references there would fail at runtime. A check of the generated object should confirm that FBConnect has only the button, with the full text, and that pressing it still calls FBConnectButtonPressed.